The presenter's play loop keeps a local, `currentDurationInS`, that is only ever used to pass the execution's duration on to `remainingToDisplay`. It is dead weight that makes the countdown logic harder to follow. Remove the redundancy so the loop reads plainly, with no change in behaviour.

In the loop, once `View.ConsumeMediaElement(execution)` has been called, `execution.DurationS` is stored in `currentDurationInS`, and that value is then copied straight into `remainingToDisplay`. In the parts I checked, nothing else reads `currentDurationInS`. The seconds left of the execution now showing are tracked only by `remainingToDisplay`, which the readiness waits count down. The extra variable looks like it carries state between loop passes, but it does not. The simplest fix is to drop its declaration and assign `execution.DurationS` to `remainingToDisplay` directly. I still need to search the rest of the method for any other read of `currentDurationInS` before I delete the declaration, or the build breaks.

This is part of a wider tidy-up. Elsewhere, redundant casts and temporaries go, and a magic initial value is swapped for a named constant. Behaviour should stay identical. A test should confirm that after a media element is consumed, the countdown starts from that execution's `DurationS`, and that a rejected execution still dequeues the next one immediately.